The home page misbehaves when it is activated more than once, or when network changes arrive close together. Each activation subscribes the proxy's session and block-page events again, so one event is handled several times. Each activation also starts another 15-second token/network check. Stopping the Bradaza service does not stop that check, so capture can be restarted afterwards. Two near-simultaneous network changes can both start a network task. Errors from the threat-chart initialisation are lost. There should be one handler per event and one token check per app, the check should end on service stop, and each network burst should run once.

The home page control does its setup each time it is activated. It adds OnSessionIncrease and OnBlockPageDetected to the shared _bradazaProxy with no matching removal, so after a second activation each event fires the handlers twice. The timer setup works the same way. Every call builds a fresh local authTokenCheck timer that checks the token and network every 15 seconds, and nothing keeps hold of the previous one. The check restarts the proxy, and the proxy is one for the whole app, so there should only ever be one of these timers. I'll keep it in a static field. A new activation disposes whatever timer is there before creating its own, whether that timer came from this home page instance or an earlier one. I want it outside _appJobs so that StopTimerJob, which probably runs when the network goes down, leaves it alone. The explicit service stop is different. There it has to be disposed, or it would bring capture back, and the next activation builds a new one.

The fix for the handlers is to unsubscribe both before subscribing again. Removing a handler that was never added does nothing, so the first activation is unaffected.

In the network-change path, the time comparison runs before _networkChangeLockTask is taken, and only the stamping and the task start happen under the lock. Two callers can both pass that comparison and then each start a task. I'll repeat the same 5-second check inside the lock, right before stamping _networkChangeLastTime. Then only the first caller in a burst starts networkTask, and the others return. Awaiting the task still happens after the lock is released.

taskSessionScanDb uses Task.Factory.StartNew with an async lambda, which gives back a Task<Task>. The outer task finishes at the first await, and any fault in InitThreatChartData stays in the inner task. Task.Run unwraps it, so waiting on it covers the real work. Related changes elsewhere dispose the upgrader process and the wait handles and give the start-page choice a fallback. Tests should check that two activations give exactly one handler call per proxy event and one live token timer. They should check that stopping the service disposes that timer. They should check that two network changes within 5 seconds start only one task.